The Allaren order positions page still lists its rows through the TalteZa order position item view model and fetches them through a loader that only takes a search filter. The page should use its own Allaren item view model and request its list in the same argument-based form the Allaren orders list uses. That way both halves of the orders module work alike and the selected properties reach the repository.

Right now OrderPositionsVM builds its ReportSource over the TalteZa OrderPositionListItemVM. Its loader takes only the search filter and passes the order id, the parent position id and that filter straight to IOrderPositionRepository.GetList. The Allaren orders list now asks for data through an args object that goes to a repository extension. The positions page should follow the same path. So the loader takes both the filter and the selected properties and wraps them, with the two ids and a null filter, in an OrderPositionsArgs. It then calls the matching GetList extension. That extension currently drops the selected properties and forwards only the ids and search text, so it behaves the same as the old call. Task.FromResult does not need an explicit IList type argument to match the delegate, since the extension already returns an IList.

The item type becomes the Allaren OrderPositionListItemVM. It exposes Id and Quantity directly, so the test helper that reads positions has to cast to the new type and stop going through Model. A test should still pin down that an order's page lists exactly its positions, and that an order without positions lists none.